Pressing help, or opening the help context menu, while no control on a form has focus makes the form throw a NullReferenceException. Help requests should quietly do nothing when there is no active control. The same pattern appears on many forms across the application and should be fixed everywhere.

In this file, both showHelpOnIndex and JALVOTIXHelp_ContextMenu open by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag, combined with a non-short-circuit |. Form.ActiveControl can be null, for example when nothing on the form holds focus. In that case the first member access throws before any help lookup starts. The fix is to test ActiveControl for null first, with a short-circuiting &&, in front of the existing condition. The inner | can stay: once the null test passes, both of its operands are evaluated as before. The Parent access is also unchanged, so a parentless active control would still fail. That probably can't happen on a form, but it is worth a look.

The other forms have the same shape, and I'm updating them together. Where a form uses an early-return guard instead, I'm folding the null test in with ||. A test should invoke each help path with ActiveControl null and confirm that no exception is raised and no help file is opened.